When editing an update action, switching the selected source from one business entity to another can keep the update parameters drafted for the old entity. Those parameters refer to fields the new entity may not have. Any real change of entity should clear them. Loaded parameters should survive only the very first selection.

The selection handler only does work when nothing is selected yet or the chosen entity's Name differs from SelectedSource.Name. Inside that branch, it keeps the existing UpdateParameters when sourceInitial is true and replaces them with a fresh PelvevanParameters otherwise. The trouble is that nothing in this branch clears sourceInitial when we move away from an entity that was already selected. If the flag is still true at that point, the old entity's parameters carry over to the new one. Where else sourceInitial gets cleared still needs a look, but I shouldn't rely on that having happened before the user switches.

The condition that matters is simple: a previous entity exists. So I clear sourceInitial whenever SelectedSource is non-null before it is overwritten, and I update the comment to match. The first selection, with SelectedSource null, still keeps loaded parameters. Re-picking the same entity never enters the branch, so drafted parameters are untouched. Tests should cover three cases: a loaded action's first selection preserves its parameters, a switch to a different entity resets them, and choosing the same entity again leaves them alone.